The account test for the CDK exchange page opens the page straight through GameUIManager with a hard-coded prefab name and sort value, not the way a player reaches it. It also types into and reads a label named "Cdklb". The test should reach the exchange page the way a player does, from operator 29's tab on the events screen. It should use that screen's exchange input, so it checks the real path into the page.

Right now the exchange test calls ShowInsUI<CdkExchangePanel>("cdkexchangeui", 300) directly, presenting it as the settings screen's art. It then waits for the panel, types the code into "Cdklb" and checks that label is cleared after success. That skips the events screen entirely. If the exchange page is really the events screen's tab for operator 29, the test is exercising a path no player takes. It probably passes or fails for reasons unrelated to the game. I'll switch to play.OpenOperator("29"), the shared helper that shows EventsOperators if needed and then clicks the operator's button by its Paixu. The task tests use the same helper, so all tests pick a tab in one way.

In that tab the code input is "lb_exchange" rather than "Cdklb", so both the Type call and the final empty-label check need the new name. I'll keep the rest as it is: a first click with no code must send no GetCdkey, then a click with "AB12CD" must show CdkSuccess, send GetCdkey, turn on taskCompleteEff and clear the input. I'll add a message to the wait so a tab that never shows fails clearly.